In the audio-saving code of the player model, the BinaryWriter variables are named `br`, which reads as "binary reader". That misleads anyone maintaining this file-writing logic. The variables should be renamed so the code plainly says it writes, with no change in behaviour.

Two places in this class append raw audio bytes to a file. The first writes to `audioFilePath` when `shouldSaveAudio` is set. The second writes to the storage's audio binary path with "channel_audio.bin" appended. Each creates a `BinaryWriter` over `File.Open(..., FileMode.Append)`, writes `audio`, and closes it. The local is called `br`, which is the usual shorthand for a BinaryReader, so anyone skimming could think these blocks read data. The fix is a pure rename to `bw` in both spots, keeping the name consistent.

I could also wrap the writers in `using` blocks. Right now an exception from `Write` skips `Close`, and the surrounding catch handles it. That changes behaviour, though, so I'll keep it separate and only rename here. The variables are local to each block, so nothing else in the file refers to them. No test is needed beyond confirming the project still compiles and the appended bytes are unchanged.